Two helpers in the path navigator give wrong results. RemoveCurrentId is meant to drop each node whose following token carries the given parameter id. Today it drops all nodes or none. BuildPath runs multi-digit positions together, so different paths can produce the same string. Both need to give correct, unambiguous results for filtering and path keys.

In RemoveCurrentId the loop calls scanner.GetToken(node.Index + 1) for each node and throws the result away. It then compares current.ParamPosition to id. Because current does not change inside the loop, the test has the same outcome for every node, so the list is either cleared or left alone. The fix is to keep the fetched QueryParameter and test its ParamPosition, so each node is judged by its own following token. The reverse loop and RemoveAndRelease by index can stay as they are. I also rewrite the doc comment to state the intended meaning: the opposite of RemoveById. A test should build several nodes whose next tokens have different ids and check that only the matching ones are removed.

BuildPath prepends each position with no separator, so positions 1 then 12 and positions 11 then 2 both give "112". I insert a dot before a position whenever the builder already holds text, which gives "1.12" and "11.2". A single node still yields its bare position, with no leading or trailing dot. Callers that parse or compare these strings probably need checking for the new format, and a test should assert that the two cases above now produce different strings.